The minimum-stock view for a shop lists the articles whose stock is under the reorder threshold. There is no automated coverage proving that this list can be exported and that an order for the missing quantities can be produced as an XML supply list. Scenarios J112 and J113 are wanted as a test. Picking a shop should show only the under-threshold article, with the right quantity to order. Both the export and the XML order should report "Esportazione avvenuta." and contain that article with its quantity.

The test class already drives views through helpers such as Ribbon, Ctl, Risponde and FileScelto. It also builds data with NuovoNegozio and NuovoArticolo. My plan is to set up a fresh shop and one article with sizes M and L, which yields two article ids, and import a stock row of zeros for each. I then raise GiacenzaTotale to 9 for the second id only and set CFGManager.SogliaReportRiordino to 5. With that setup, only the first article should fall under the threshold. Its quantity to order should be 5, probably the threshold minus a zero stock. The 9-piece article has to stay out of the list.

I open viewScortaMinima through the "btnScortaMinima" ribbon button and select the shop in cmbScelta. Then I read grdDati's DataSource as a List(Of ScortaManager.Scorta) and assert a single entry with the right Articolo and Ordinare. Checking the bound list is less fragile than reading grid cells.

For J112, I click btnSalva with a temp ".xls" path supplied as the chosen file. The only message must be "Esportazione avvenuta.", and the file text must contain the article id. For J113, I click btnCreaOrdine with a ".xml" path and load it as an XmlDocument. It must have exactly one /supplyList/supply node, whose artId equals the id and whose qty is "5,00". That value pins the two-decimal formatting with a comma, which probably depends on the Italian culture. I still need to check how the exporter formats that number, so the test doesn't pass only by chance of the machine's locale. Finally I close the form so later tests aren't affected.